In the timesheet repeater rows, the middle column has a fixed width. Rows do not adapt to the available width, so the right-hand "Month" label does not line up consistently across screen sizes. The middle column should stretch to fill whatever space remains.

The row grid has three columns: Auto, a fixed 75-unit Absolute column, and Auto. `RightLabel`, bound to "Month", sits in column 2. Because the middle column is pinned at 75, the row's total width is set by content plus that constant, not by the container. On wider screens the right label probably floats mid-row instead of reaching the edge. On narrow screens the fixed 75 may squeeze the labels.

I'll make the middle column a 1-star column so it takes the leftover space and pushes column 2 to the right edge. A different Absolute value would just move the same problem to other devices. One caveat is that star sizing only stretches when the grid gets a constrained width. Inside a vertical repeater that is probably the case, but it's worth checking how the parent lays out the row. The comment on the horizontal line call also describes it as column 2 spanning three rows. I read the arguments 2, 0, 1, 3 as row 2, column 0, one row, three columns, so the line spans the full width under the labels. I'll fix the comment, but I'll confirm the parameter order of `SharedControls`' `AddChild` helper first. A check should confirm, at a narrow and a wide width, that the right label sits at the row's right edge and the line spans all three columns.